In the future-stock arbitrage strategy view, iterations opened today can still be selected for close and force close. Selecting rows for either action should leave out any iteration opened on the current day, so same-day positions cannot be closed through these bulk actions.

Right now, when rows are picked for close, each iteration stays editable if CanClose is true and its FutureSymbol and TrackingSymbol match those of the first selection. Force close does the same with CanForceClose, FutureSymbol and BasketName. Rows that fail are made not editable and deselected, so the later check in the close command passes. Nothing in either condition looks at when the iteration was opened, so a position opened today passes as long as the symbols line up. I'm adding a !iteration.IsTodayOpen() term to both conditions. This reuses the existing deselection path instead of needing a new guard in the command.

I could put the check inside CanClose and CanForceClose themselves. But those properties are probably used elsewhere, and changing them might have wider effects I haven't checked. IsTodayOpen's exact meaning, such as how it decides the date, still needs a look. Tests should show that a today-opened iteration with matching symbols becomes not editable and gets deselected under both modes, and that older matching iterations stay selectable.